The star and line refresh code in ConstellationStarLines is hard to read. Locals carry generic names like `component`, `num` and `array`, and the same name `component` stands for an Animator in one method and a ScreenSpaceLines in the next. RedrawLines also copies `pairs` and `lerpMaterialValue` into temporaries for no clear reason. I want these two methods cleaned up so each local says what it holds. Behaviour must stay exactly the same: the same Animator parameters are set, and the line material value is still written only when it actually changes. This makes later work on the constellation effect less error-prone.

The star loop takes each `TransformPositionPair` from `stars` and updates its position from `GetCurveValue`. It then fetches an Animator from the star if the star exists. Outside play mode it rebinds the Animator when it is uninitialized or has no bound playables, then sets the "Activated" and "Hide" bools. RedrawLines walks `pairs` through a local `array`. For each pair with a renderer, it reads the ScreenSpaceLines' `lerpMaterialValue` into `num`, writes the new value only when `MathUtils.Almost` says they differ, and then calls `UpdateLines`. The logic is fine. The trouble is that the names `component`, `num` and `array` say nothing, and `component` means two different types in neighbouring methods.

I plan a pure rename, plus dropping the two pointless temporaries. `component` becomes `animator` in the star loop and `screenSpaceLines` in RedrawLines. `transformPositionPair` becomes `starPair`. RedrawLines indexes `pairs` directly, and the comparison reads `screenSpaceLines.lerpMaterialValue` inline. I keep the existing comments, because they document the rebind requirement and the activation threshold math.

I also thought about collapsing more, for example using `starPair.randomSeed` instead of `stars[i].randomSeed`. That holds if `TransformPositionPair` is a class, and if it is a struct, the copy and the array element still match for reads. I leave those accesses as they are to keep the change trivially safe. Dropping the `array` local is only equivalent if `pairs` is not reassigned during the loop. `UpdateLines` probably doesn't reassign it, but that is worth a quick check.

Inlining the read of `lerpMaterialValue` is equivalent as long as the getter has no side effects; if it is a property, that needs a look. The method signature, the comparison epsilon and the call order all stay unchanged. A test, if one exists, should confirm that animator bools and line values still match for given inputs, and that an unchanged value is not rewritten.